The per-note game coroutines, such as damage, buff and debuff in GameSkillEffect and their counterparts in other modules, can only be called with an explicit k index. Callers targeting the single main player or enemy have to pass -1 every time. Those calls should be able to leave the index out and still mean "the main unit".

Each of damage, buff and debuff takes (n, k, target). Their doc comments say a k below zero reads the single enemy or me, and k >= 0 reads enemies[k] or mes[k]. Buff and debuff follow the same hand-off rules as damage. Every call that targets the main unit therefore has to write -1 by hand. I want a two-argument form that behaves exactly like passing -1.

A default parameter would not work here, because k sits before the target in these methods. So I'm adding an (n, target) overload per method that forwards to the three-argument version with -1. The same pattern goes across the other modules: click, cure, miss, reflect, the skill effects, the SpecialSkillModule and GameAIModule coroutines, GameScoreEffect and setScoreData. setPlayRecord is different because k is its last parameter, so there it can simply default to -1. Any call passing an explicit k still resolves to the existing signatures. A test should check that each two-argument call plays the same effect as the explicit -1 call.